Rows for a person's church-register membership carry the register-person ID, job, and details, but nothing says which register the entry belongs to or when the membership started or ended. Screens and reports that list a person's registers therefore cannot show the register's name or active and inactive dates. The typed table should hold the register name and both dates so that callers can read them directly.

The typed data table in this dataset already has columns such as ChurchRegisterPersonID (the auto-increment key with a unique constraint), Job, RegisterPersonDetails and Details. InitVars binds each column field from base.Columns by name, and InitClass creates each DataColumn and adds it to the table. There is no column for the register's name and none for the dates the person became active or inactive in that register. So any query that returns those fields has nowhere typed to put them.

I'll follow the generated pattern and declare columnRegisterName as string, and columnActiveDate and columnInactiveDate as DateTime. Each needs a field, a binding in InitVars, and creation in InitClass, and the name given to the DataColumn must be the same string that InitVars looks up. Otherwise, after a Clone, the field ends up null. The dates will often be empty, especially the inactive date while a membership is still running, so the typed row accessors probably need Is…Null and Set…Null helpers. The schema file, the column properties on the table, the row accessors, and the data-access queries that fill these columns still need a look. A test should fill a row, clone the dataset, and confirm that all three columns survive and that null dates are reported as null.